When the connection type is TCP/IP, choosing remote connect from the main menu does not set up or start a session. Only USB and serial connections are handled today. TCP/IP users need the same menu action to start monitoring the device over the network.

Right now Remote_Connect switches on ConnectionDataPack.ConnectionType and only has cases for USB and SERIAL. With TCPIP selected, no connect routine runs, yet the ConnectStatus checks after the Select still run and can turn on PollingTimer. Nothing resets RequestPending, sets ConnectType or FirstTimeDataReady, copies CancelMonitoring into bool_ScadaDataCancel, or calls FindDevice. I'll add a TCPIP case that calls a new routine shaped like Remote_USB_Connect. It will clear RequestPending, set ConnectType to 1 for TCP/IP, set FirstTimeDataReady, take the cancel flag, call FindDevice when ConnectStatus is true, and clear the connection-type status label's background image.

I still need to confirm that the value 1 for ConnectType is free and that FindDevice and the polling path handle it. That probably means looking at other files. A test should select TCP/IP, connect, and check that the state flags are set, that FindDevice runs only when ConnectStatus is true, and that the label icon is cleared.